The Acc.Cash file, like many others across the solution, carries a pile of using directives that nothing in it references. The clutter hides its real dependencies and produces noise when building or reviewing it. The directives should be pruned so that only namespaces the code actually uses remain.

This file opens with a long block of usings. Many of them look unused by anything in the file body: cynevo.Setup.Karbar, the production entities, cynevo.Setup.DataSet, cynevo.Entities, PRIROTO, cynevo.Mahna, DALC.Entity, the stored-procedure namespaces and TdbreadOLEDB. They likely piled up through copy-paste between forms. I keep what the code still leans on. That includes the static imports of cynevoControl, GeneralACT and ManageApp, plus DALC, DALC.Database, the resources namespaces and the BrousherSefareshPatient.Report namespace. The same sweep goes across the other Cash, Anbar, Sanad, KharidForush and ControlForm files.

Removing a using can quietly change how names resolve. If an extension method or a type name used in the body came only from one of these namespaces, the build breaks. If two namespaces held the same short name, the surviving one could be picked up silently. So I rely on the compiler and IDE analysis to flag any unused directive rather than judging by eye. A clean build with no new ambiguity errors is the real check, and the form should behave exactly as before.